Several helpers in this project use throwaway local names such as `num`, `a` and `str`, which make the number-picking and file-path logic harder to follow. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

This method finds a free line number. It parses at most the first three characters of each existing name into an integer, collects those in `exists`, and then scans 0 to 999 for the first value not yet taken. If every value is taken, it leaves `res` at its default. The names `num` and `a` say nothing about their roles, so I am renaming them to `lineNumber` and `candidate`. This is purely a readability pass. I am not changing the three-character truncation, the `int.TryParse` guard, the loop bound of 1000 or the fallback, even though that fallback can hand back a number that is already in use.

The same cleanup applies in the sibling helpers. There `str` becomes `namePrefix` in the name-numbering code and `basePath` in the rolling raw-file writer. No test logic should shift. The existing tests, or a quick check that names 0, 1 and 3 still yield 2, should pin down that the results are unchanged.